Saving an image and decoding a multi-frame TIFF leak native Skia memory. The temporary image made from the bitmap during encoding is never released. When a TIFF frame is rejected as corrupt or too large, the frames already decoded are dropped without being freed. Long sessions should not accumulate unmanaged memory this way.

The save path builds an image with SKImage.FromBitmap(bmp) and calls Encode(format, q) on it in the same expression. The using statement only covers the encoded data, so the SKImage itself is never disposed. I'll split it into two nested usings so both the image and the data are released, even when Encode returns null and we throw "картинку не удалось сохранить". A finalizer would eventually catch it, but native buffers can be large and I'd rather not depend on that.

In the TIFF decoder, frames already collected in `frames` are abandoned when a later frame fails the size check (w or h not positive, or w*h above Array.MaxLength). They are also abandoned when GetPixels() returns IntPtr.Zero. In both cases I'll dispose every entry before throwing. The bitmap `b` in the second case is already disposed separately, and it probably isn't in `frames` yet, but I should confirm that so nothing is disposed twice. A test should feed a TIFF whose second frame has bad dimensions and check that the ArgumentException still surfaces with the same messages.